In the line chart, a grouped point shows its altitude and footprint GSD range in standard units. Single points already show these values in the user's chosen display unit. When altitude is set to feet, group ranges stay in metres and GSD stays in metric. Groups should use the same units and rounding as single points so the chart is consistent.

When the min/max range for a group of images is computed, the Altitude case takes the raw minimum and maximum of Position.Altitude, and the FootprintGsd case rounds GsdFromFootprint to two decimals. Neither goes through the unit conversion. The comments I plan to add say that single points are shown in the display unit and, for GSD, in inches when altitude is in feet, so groups are the odd case. I'll still check the single-point path to confirm the exact conversion and rounding before copying it.

For altitude I'll round the standard value, convert it with StandardToUiUnitConverter.GetDistance using _altitudeUnit, then round again. For GSD I'll convert to DistanceUnit.Inch only when _altitudeUnit is Foot, then round to two decimals. I'll do this inside each case rather than afterwards, because SunAngle and the other cases must stay unconverted. A test should check a group whose altitude is in feet, confirming both bounds are converted and GSD appears in inches, and that metre settings leave the values unchanged.